The command runner used by the game's scene tests now treats a method call like a touch: a call fails when every button bound to that method is off or hidden. The PvP tests do not allow for this yet. They go to the map right after start, but the city's map button only appears once the city has the PvP info, 10 s after start. They also expect a "no free slot" message that a player never sees, because with all attack slots taken there is no attack button, only its cooldown. The PvP tests should follow what a player can actually do and see, and pass again.

Every PvP test begins in the city and almost at once runs "call Game.GoToMap", then waits a few seconds and acts on the map. Until now the runner invoked any matching method through reflection, whether or not anything on screen would let a player trigger it. The runner is now stricter. Before it invokes a method it collects the buttons whose onClick is bound to that handler on that component. It looks at persistent calls, matching the int argument when the binding has one, and at runtime listeners. If there are such buttons and none is both active and interactable, it throws a CommandException saying the button is off or hidden. That check is correct. It also shows that the PvP tests were calling things a player could not reach.

The first reason is timing. The city's map button only shows once the city has the PvP info, which arrives 10 s after the start. So an immediate GoToMap is now refused. I'll put "wait 11" before the map call in each test that goes there: the attack journey, the refusal cases, the incoming-attack popup, revenue collection, the tutorial and the boost-shop duel. 11 s gives one second of margin over the 10 s delay, and the runs stay short. I'll also extend the constructor's summary so the next reader knows why every test waits first. The other option is to make the fixture itself wait. I'd rather not, because the connection-error test has to control exactly when the server stops.

That test is the subtle one. It stops the server and then goes to the map, expecting a Retry box. If the server stops before the city receives its PvP info, the map button probably never appears, and GoToMap is refused before the error path is ever reached. So the wait goes before _server.Stop(). The city gets its info while the server is still up, and only the map's own polling runs into the dropped connection.

The "slots" case needs a different expectation, not only a delay. With three battles already running, each with DefendUntil 15 minutes ahead, the map shows no attack button, just its cooldown. The old assertion on "PvpMessageBox/message: All your attacks" described a path a player cannot take. The new one checks "PvpManager/attackCooldown: 00:14:". I match only down to the minute, because the exact seconds depend on how much time has passed on the clock since the battles were added. The call to PvpManager.Attack stays in the shared script. I still need to check how Run handles a refused call: whether it swallows the refusal or whether Attack is simply not bound to that button. I'll keep the checks that state stays Idle and crystals stay at 100, since they must hold either way.

In the attack journey, the wait after PvpManager.Attack grows from 3 to 5 seconds. The rival list and its next/prev buttons have to be live before NextRival and PrevRival, and those calls are now gated on those buttons. Two extra seconds is a modest buffer, and the later waits stay as they are.

The other tests are updated for the same runner change: the passive revenue popup's paths move under its "rect", and the lab buy goes through its button. The scene builder now binds the buy buttons that tests call through. Taken together, the PvP tests should show that the map opens once the PvP info arrives, that a full set of slots shows a cooldown instead of an attack, and that the retry path works once the map is open.